This class has picked up some clutter that makes it harder to read and maintain. A few expressions carry casts that add nothing. One line repeats the comment directly above it. A private helper that builds a transform's hierarchy path is named in a way that collides with the common file-system path type and hides it within the class. I want it tidied so that it reads cleanly and no longer shadows that framework name. Behaviour must not change: material snapshots, the shader choices, the replacement textures and the written diagnostic report should all come out exactly as they do now.

When the snapshot captures a material, it fills the nullable `Color` and `Tint` fields using conditionals that explicitly cast to `Color?` before falling back to `null`. The clear/white texture swap in the unlit replacement casts `clearTexture` to `Texture`. The cutout branch in the shader selection has a trailing comment that says the same thing as the two-line comment directly above it. The diagnostic dump writes "ON SCREEN" rows using a private static helper called `Path(Transform)`. Because the file writes its report with `File.WriteAllText`, it probably imports `System.IO`. A member named `Path` therefore hides `System.IO.Path` everywhere inside this class, which is a trap for anyone who later reaches for `Path.Combine` here.

I'm renaming the helper to `PathOf`. That keeps it short and clearly about a transform. I'm updating its single call site in the report loop. Qualifying every future `System.IO.Path` use would also work, but it leaves the trap in place. I still need to search the class for any other callers of the old name before renaming.

For the casts, I'm relying on target-typed conditional expressions. The object initializer assigns into a `Color?` property, so `cond ? mat.color : null` types correctly without the cast, but only on C# 9 or later. I need to confirm the project's language version before dropping them. For the texture conditional, `clearTexture` is probably a `Texture2D`, so both branches already share a type and the `Texture` parameter of `SetTexture` accepts it. If it is declared as something else, the target typing still applies. The duplicate cutout comment simply goes. The condition `original.Mode == AlphaMode.Cutout` and its `return target` stay as they are.

Nothing here should alter output, so a test should pin that down. It should check that `Color` and `Tint` are null when a material lacks `_Color` or `_TintColor`, and carry the material's values when present. It should check that the transparent drawing still receives the clear texture and the opaque one the white texture. It should also check that the report rows still contain the full slash-separated hierarchy path from root to renderer.